On a fresh setup where the report configuration holds no report templates yet, the report manager screen comes up incomplete. The default SQL data box is blank and the condition operator drop-down (等于, 包含, 以......开头, 以......结尾) has no entries, so a user cannot build the first report's filter conditions. Importing a folder of report templates can also fail on a machine where the report template directory does not exist yet. Both the empty-config screen and template import should work from a clean start.

In `LoadData` the config is read first. If it is null or has no `ReportTemplates`, `_reportManagerSettingModel.Reports` is set to an empty collection. Only after the populated path builds `list` and assigns `Reports` does the method fill `TxtSqlDefaultData.Text` from `ReportConfigBll.GetDefaultSqlData()` and set up `ComboBoxModelList`. The empty-config branch probably returns early. That would explain a blank SQL box and an empty operator combo exactly when nothing is configured, which is the first-run state. Neither value depends on the existing reports, so I'll move both above the null/empty check and leave the report-building logic as it is. I prefer that over repeating the assignments inside the early branch, because repeating them would leave two copies of the operator list to keep in step.

The import handler reads the sibling ReportConfigureXml.xml and then loops over the chosen files, placing each template under `ReportManagerBll.ReportTemplateDir`. Nothing makes sure that directory exists. I'll call `Directory.CreateDirectory` on it just before the loop. It does nothing when the folder is already there, so existing installs behave the same.

Alongside this, the operator codes ("=", "Contains", "StartsWith", "EndsWith") feed the Excel export conditions. Saving a new report clones the manager model into a `ReportTemplate`, so those conditions need to survive the clone. A test should save a report with a StartsWith condition and check that the export still filters on it. The window code itself is hard to unit test, so for `LoadData` I'll check by hand with an empty configuration.